In getRandomPoint, the local holding the random point on a wall is named "ramdon", a misspelling that makes the method harder to read and search. Give it a clear, correctly spelled name. The method's behaviour must stay exactly as it is.

getRandomPoint picks the renderer at wall_position and draws a random vector inside its bounds with CLib.randomVector. For "walld" and "walli" it pins x to the wall's transform position, and for "wallt" and "wallb" it pins z. It then returns the vector. The only problem is readability: the local is called "ramdon", which looks like a typo of "random". I rename it to "point", since that says what the value is (a point on the wall) rather than how it was made.

The variable is local to this method, so nothing else in the project refers to it. Every use inside the method has to change together or it won't compile. The branches, the comparisons against the wall names and the returned value stay the same. No new test is needed. Any existing check that the returned point sits on the chosen wall plane should still pass unchanged.